The Move component's direction flag is named m_Yplus, but it controls motion along the x axis, not y. A comment has to explain the mismatch. Readers are misled about what the flag does. Give it a name that matches its real role so the code explains itself.

In Update, m_Yplus chooses the direction. While it is true, the object moves in +x at 10 units per second, and the flag flips to false once x reaches 22 or more. While it is false, the object moves in −x, and the flag flips back once x is −22 or less. Nothing touches y. The name says y anyway, so an inline comment has to warn that the flag governs x. Fixing the name is better than keeping a comment that apologises for it. I'll rename the field to m_xPlus in its declaration, in the if test and in both assignments, and delete the "despite its name" comment because it will no longer be true.

Behaviour stays exactly the same: same speed, same ±22 bounds, same initial true value. The field is private, so no other class can be using it. Still, if it is ever serialized, I should probably check whether any scene or prefab data refers to the old name. A test, if one is written, should only confirm that the back-and-forth between −22 and 22 is unchanged.